When a reference uses a relative hint path, the editor confirms the file exists next to the project file but then hands back the unchanged relative string. Callers get a path that does not work from the current directory, so the reference fails to load. The resolved absolute path should be returned instead.

ResolvePath sets path to the reference string first. If the reference is rooted, it returns from that branch. Otherwise it combines the reference with the directory of project.ProjectFileName, normalizes it with Path.GetFullPath, and checks that the file exists. Even so, path keeps the original relative string, and a comment states this on purpose: only the return value changes. So a caller that gets true and then opens path is really opening something relative to the process's working directory, not the project folder. That is the bug.

The fix is small. When the combined path exists, I assign it to path before returning true, and I drop the outdated comment. The false case still leaves path as the raw reference. Callers that probably relied on the old value, for example ones that rebuilt the path themselves, still need a look. A test should place a referenced assembly beside a project file in another directory, resolve it by its relative hint path, and check that path comes back as the full combined path. A second test should check that a rooted reference is still returned as given.